The direct-sync test for a document with two item kinds (comments and links) only checks that both stores sync and that the other side receives the content. It never checks the revision token that the repository hands out for the document. Each repository gets its own anonymous token source, so the test has no way to look at tokens. I want the test to pin down that a token taken for a document before a sync ends up carrying the revision the server gave that document. The token behaviour then gets coverage alongside item-kind syncing.

Right now the test helper builds each DirectSqliteSyncClientRepository with `new SyncRevisionTokenSource().TokenGenerator`. The repository keeps that generator's target as its token source. According to the note in its constructor, tokens from that source follow submits and are let go on downloads. The test can't observe any of this because nothing keeps hold of the source. DocumentWithTwoItemKindsSyncsUpAndDown only asserts SyncResult.Success and the received Title and item contents.

My plan is to make the token source a readonly field, m_tokens, on the test class and pass m_tokens.TokenGenerator into the helper. Both m_storeA and m_storeB will then share one source. I think that's fine because tokens are keyed by document id, and the test only asks about "Document-1" after A's upload. In the test I'll get a token with `m_tokens.GetToken("Document-1", null)` after CreateDocumentOnA but before syncing A. After A syncs successfully, I'll assert that token.RevisionNumber equals Revision(m_a, "Document-1"). The token has to be taken before the sync, because the point is that an existing token gets updated by the submit. A token created afterward could carry the revision for some other reason.

I'll put the assertion right after A's sync and before B's. B downloading the same document could release or change the token, and checking at that point would blur what is being tested. The repository's AddItemKind also changes so that its loader returns object and is cast to T, which lets kinds share a loader. The existing Comment and Link lambdas in this helper probably still compile unchanged, but I should confirm that.